In the object pooling script, the code that hands out pooled instances and the coroutine that prewarms pools both use short, vague local names for their lists: `ls` in both places, plus `temp` for the lookup result during prewarming. In the prewarm loop, two lists are in play at once, the freshly built batch and whatever list may already exist for that prefab, and the names make it easy to mix them up. I want these locals renamed so each one says what it holds, with no change in behaviour, so future edits to the pooling logic are less error-prone.

The request method looks up the prefab's list in `prefabPool`. On the first request for a prefab, it creates the list, instantiates one object, registers the list, bumps `poolTypes` and returns the new instance. After that, it scans the list for a non-null inactive entry, reactivates it, resets its scale to the prefab's and unparents it before returning it. If nothing is free, it instantiates a new object and appends it. The prewarm coroutine fills a fresh list one instance per frame. Then it checks whether `prefabPool` already holds a list for that prefab, appends to it if so, and otherwise registers the new list and increments `poolTypes`.

The problem is naming only. In the request method, `ls` is simply the prefab's pool. In the coroutine, `ls` is a batch of prewarmed objects and `temp` is the pool that requests may already have created while the coroutine was yielding. That last case is the subtle one: reading `temp.AddRange(ls)` does not make clear that prewarmed objects are being merged into a live pool. I'll call the request-side list `pool`, the coroutine's fresh list `batch`, and the looked-up list `existingPool`. Reusing `pool` for the prewarm batch would blur the very distinction I'm trying to draw. I could also restructure the coroutine's trailing checks on `existingPool` into one if/else, but that goes past renaming. The point here is to keep the logic textually identical, so the two conditions stay as they are.

Every reference has to move together: the `TryGetValue` out parameters, the null checks, the `Add`/`AddRange` calls, the indexing inside the loop, and the final append when no inactive instance exists. Missing one would either fail to compile or, worse, bind to a different variable. These are method locals, so nothing outside the file should be affected, though a quick search for leftover `ls` or `temp` inside the file is worthwhile. The existing comments already describe behaviour rather than names, so they can stay.

Since behaviour should not change, tests would pin down what already holds. The first request for a prefab returns a fresh instance and increments `poolTypes` once. A deactivated instance is handed back reactivated, at prefab scale and with no parent. Prewarming a prefab that requests have already pooled appends to that list without counting a second pool type. Prewarming an unseen prefab registers its batch and counts it.